The IClsDataDefinition interface has been reshaped. It now exposes TableOrViewName and DataFields plus a GetMetaProperties member, and it no longer carries Description or VisibleToUser. Schema classes such as UCECollectionMonitor still bind to the old member names, so they no longer compile against it. They need to satisfy the current interface so the schema project builds again, and each class's public behaviour should stay as it is.

Right now UCECollectionMonitor's TableName says it Implements IClsDataDefinition.TableName, and DBFields says it Implements Utilities.IClsDataDefinition.DBFields. Description and VisibleToUser also carry Implements clauses. GetMetaProperties is only a plain public function. Against the reshaped interface these clauses point at members that no longer exist, and GetMetaProperties is left unimplemented. Renaming the properties themselves to match the interface would break existing callers of TableName and DBFields. So I keep the public names and only retarget the Implements clauses: TableName to TableOrViewName, DBFields to DataFields, and GetMetaProperties to IClsDataDefinition.GetMetaProperties. The DBFields clause can drop the Utilities. qualifier to match the others. Description and VisibleToUser lose their Implements clauses but stay as ordinary public read-only properties with the same values.

The same edit has to go into every class that implements this interface. That includes UCEState, UCEEvent, WorkOrderCategory, NetworkDeviceConnection and TerminalType; TerminalType fully qualifies the interface as Unique.Utilities.IClsDataDefinition. Anything that reached these members through an IClsDataDefinition reference, especially Description or VisibleToUser, still needs a look. A test should check three things through an IClsDataDefinition reference. TableOrViewName should return TblName. DataFields should return the lazily built field collection, and repeated calls should return the same instance. GetMetaProperties should list "ActiveCalls" as its action class.